Zombie collisions are wrong in a few cases. A walking zombie that makes way for a copper stops touching the copper entirely, because walking zombies share a collision bit with the coppers. Lying zombies should rest on the ground, on lifts and on each other, while Herbert passes through them. The collision categories need to be arranged so that these pairs behave as intended.

Right now Character01, the walking-zombie category, is Cat7, the same bit the coppers set on themselves. A zombie that yields to a copper disallows Character01, so it disallows the copper's bit too and they stop colliding altogether. BodyPartCollidesWithGround, for lying zombies, is its own bit, Cat9, so the player, lifts and other zombies each need their own rule for it. I plan to move Character01 to Cat9. That frees Cat7 for the coppers alone, so disallowing Character01 no longer hides the copper. BodyPartCollidesWithGround takes Cat6, the LargePlatform bit. The player already disallows LargePlatform, so he passes through lying and pass-through zombies without any new rule. StepUp shares Cat4 with Visitor. Walking zombies collide with that bit and lying ones do not, and lift cars already pass through it. Cat3 ends up without a name here.

Because several names now share a value, anything that switches on both names of a pair will stop compiling, and ToString on these values becomes ambiguous. Code that disallows Visitor now also ignores StepUp, and the same holds for LargePlatform and lying zombies. I still need to look for raw Cat3, Cat7 and Cat9 uses and for any saved category values. Tests should check four pairs: a yielding zombie against a copper, the player against a lying zombie, a lying zombie against the ground and a lift, and walking versus lying zombies against StepUp.